The chart controls in ElriMex.Controls create a fresh Font object on every DrawString and MeasureString call during painting and never dispose of it. Each repaint of the hours/percent graph, and of the other line-graph controls, therefore leaks GDI font handles. Over a long session with frequent redraws, this can exhaust the process's GDI resources and cause rendering failures. Painting should release every font it creates. Text size, placement and typefaces (宋体 for titles and Y ticks, verdana for X ticks and measurement) must look exactly as they do now.

In this paint routine the brush and pen are already scoped with using blocks, but every text call builds its own Font inline. The "Hrs" and "%" titles each get a new 宋体 12. Every Y-axis tick label gets a new 宋体 7. Every X-axis label gets two fonts: a verdana 11 used only for MeasureString to centre the label, and a verdana 6 used to draw it. None of these are disposed. Fonts wrap GDI handles, so the finalizer is the only thing that frees them, and the label loops make this worse on each repaint. That is the leak.

The fix I want is to create each distinct font once per paint, scoped to the existing pen using block. There are four: titleFont (宋体 12), yTickFont (宋体 7), measureFont (verdana 11) and xTickFont (verdana 6). Every call site then references the matching font. The alternative would be to cache fonts as fields on the control and dispose them in Dispose. That adds lifetime management to the control, and these fonts are cheap compared with a redraw. Keeping them local to the paint call matches how the brush and pen are already handled.

I keep the measure/draw mismatch exactly as it is. The X labels are measured with verdana 11 but drawn at verdana 6, and that half-width offset determines where they sit. Changing it would move the labels, which this task is not about. The temporary Graphics from CreateGraphics is already disposed, so nothing changes there. Both title strings share one font object, which is fine because Font instances are immutable.

The two other graph controls have the same pattern with verdana 8 in DrawString and MeasureString, including the "100%" label. I fix them the same way, with one font per paint next to the brush and pen. A reasonable test repaints each control many times and checks that the process GDI object count stays flat. A rendered-image comparison before and after would confirm the labels are pixel-identical.